When routing work items fails, the user gets no message and nothing is written to the error log. The error text is only kept internally, so failures go unnoticed and are hard to diagnose. Routing also fails outright when the first task row has no order id, instead of simply treating the items as not sharing one order. Failures should be shown to the user and logged, and a missing order id should not break routing.

Right now the catch block in the routing method only copies exp.Message into sUpdatedDocs, and its own comment says nothing is shown or logged. I keep that assignment so anything that reads sUpdatedDocs still gets the text. I add a warning MessageBox titled with oTools.ApplicationName and a call to oTools.ErrorLog with the full exception, tagged "RouteAll", this.Name and "WorkBreakdown". The logging call sits in its own empty try/catch, so a broken logger can't throw out of the catch block and hide the original error. Showing the message from inside the catch is the simplest approach, because the caller probably only sees sUpdatedDocs. In the gridView1 branch I also keep the handle of the first selected row in iSelectedRowHandle before fetching its DataRow, probably so the row can be found again after routing. Only the first selected row is still routed.

One likely cause of these errors is the order check for the general transmittal. It builds the filter "ORDER_ID <> " plus the first row's ORDER_ID. When that value is empty, which includes DBNull since its ToString is empty, the filter is incomplete and Select throws. I now skip Select in that case and set dr to null. The existing dr != null check then leaves the order id and number unset, which is the right outcome when no order is known. Tests should cover three things: an empty first ORDER_ID routes without an exception, a matching order still passes the order data on, and a forced failure both shows the warning and writes to the error log.